The paint-ratio baseline in MilkBathManager is stored in a field and set by a public method whose names say "max ratio", with a stray trailing "a". The value is not a maximum. It is the ratio of area A captured when each step starts, and both progress formulas measure against it. The misleading name makes the progress math hard to read, and it invites mistakes when someone adjusts targets or thresholds. The field, the setter and every caller, including the hand controller, should carry a name that says "starting ratio A", with no change in behaviour.

Today maxRatioa is set by SetMaxRatioa from personCounter.RatioA. That happens on entry before the slider shows, in GuidePlay, and in WineHandController when the right hand finishes moving in, before the HandMove coroutine starts. The value feeds two progress mappings. The first is 1 - (min - current) / (min - maxRatioa), which applies while the ratio grows toward a target. The second is 1 - (current - min) / (maxRatioa - min), which applies while it falls toward min. In the first mapping the value is the lower end of the range, so "max" is simply wrong there. What it always holds is the snapshot taken when a step begins, and the surrounding comments already call it the baseline.

I'll rename the field to startRatioA and the method to SetStartRatioA. I'll also update the example comment that names the field. Because the setter is public, WineHandController's call has to change too. Other callers elsewhere in the project probably exist, so they still need a search, or the build breaks. I could name it "baseline", since the comments use that word. But "start" pairs naturally with a Set method called at step start, and keeping "RatioA" ties it to personCounter.RatioA.

No arithmetic changes. The divide-by-zero case, where the target equals the baseline, stays as it is. It is out of scope for a rename. Testing is mostly compilation plus a check that the p values are unchanged. For example, with a start of 0.2, min 0.005 and current 0.1025, p should still come out at 0.5. With a start of 0, a target of 0.255 and a current of 0.1275, p should also still be 0.5.